In network games the HUD decides whether to flash the current player's name from the local configuration's simultaneous-turns setting, not from the setting of the game actually being played. When the two differ, the highlight is wrong. The HUD should follow the running game's turn mode.

Two places in the HUD read Configuration.SimultaneousTurns. One is the update step that advances currentTankFlashCycleLeft only in alternating turns. The other is the drawing branch that scales and flashes the name of the tank whose IsMyTurn is set while the game is in IngameState. Configuration holds the local player's own preference. In a network game the turn mode probably comes from the host, so a client whose stored preference differs flashes a name when nobody has a single turn, or never flashes one when it should. The in-game state code has the same problem in its "your turn" check. So I'm pointing all of these at Scorched.GameInfo.SimultaneousTurns, which describes the running game. Overriding Configuration for the duration of the game would be the other option, but it would risk saving the host's choice as the user's preference.

I still need to check that GameInfo.SimultaneousTurns exists and is filled from the host's settings when joining, and from Configuration for local games. A test should set the local preference opposite to the game's mode and check that the flash highlight follows the game's mode.